The Serializer class is hard to read and maintain because several of its helpers use meaningless local and parameter names. BuildFieldDesc and SaveTopData take parameters called a, b and c. The JSON helpers call the parsed root "obbb" and the per-entry values "tt". Anyone reading the field-descriptor encoding or the JSON walking has to work out from context what each name holds. Give these names descriptive equivalents so the code explains itself. Behavior, signatures as seen by callers, and the wire and JSON formats must stay exactly the same.

Serializer packs a field descriptor in BuildFieldDesc by shifting the first argument left by 4 and ORing in the data type. The type is pulled back out elsewhere by masking with 0x0F. SaveTopData skips writing a header when its first argument, cast to Int16, equals -1. Otherwise it builds the descriptor and calls WriteCount on the stream. With the names a, b and c, none of this can be read from the signature: a is the field index, b the DataType, c the NetOutStream. The existing comments already speak of "index", which makes the mismatch obvious. I'll rename them index, data_type and os.

The JSON side has the same problem. JsonList and JsonMap both parse the string with SimpleJSON.JSONNode.Parse into a variable named obbb, which is the document root. JsonMap then iterates AsObject and casts each entry to KeyValuePair<string, JSONNode> named tt. The object-from-JSON loop around line 1034 also uses tt for a field's current value, which it passes by ref to FromJson and then writes back with SetValue. I'll call the parsed node root. I'll call both tt values member, since one is an object member's key/value pair and the other a member field's value. Each sits in its own scope, so reusing the name cannot collide.

I'm deliberately not restructuring anything while I'm in here. The cast (Int16)index != -1 with its "index type must be match" warning stays exactly as is. So does the explicit IEnumerator loop, where a foreach would be tidier. Changing the logic in a rename pass would make it harder to trust. These are private static helpers and parameter names don't affect positional call sites. Still, I should check whether any caller uses named arguments like a: or b:, because those would break at compile time. The companion cleanup renames AddrTemp.s to session and the tunnel-ret locals to result and obj_id. Those are separate files and don't touch this one.

The main edge case is accidental shadowing. The new names index, data_type, os, root and member must not capture an existing field or outer local in those methods. In the reflection loop, the enclosing scope already has o, fis, atts, pma, jm and oneJson, none of which match member. I'll confirm there's no class-level member named root or index that behavior could quietly shift to.

Existing serialization tests should pass unchanged. If coverage is thin, a round-trip test would pin the behavior. It should check that a descriptor built from an index and type is decoded back to the same type, and that SaveTopData with -1 writes nothing to the stream. A JsonMap test should show that primitive values arrive unquoted while nested objects come through as their ToString form.